A comment in the jobs-menu test fixtures says "level_3" appears in no unlock data, so it stays locked. That reason is misleading. The comment should say that level 3 stays locked because level 2 has not been completed, so readers understand the real setup.

The comment sits above the `Level` helper. That helper builds `LevelManifest.LevelInfo` entries with a name, a scene name taken from the name with spaces removed, a linked next level and an `unlockId`. The comment says level 2 unlocks through "level_2" because level 1 is complete. It then says "level_3" stays locked because it is in no unlock data. That second reason probably no longer matches the fixture. "level_3" seems to be a real unlock id tied to finishing level 2, and it stays locked only because the saves don't mark level 2 complete.

I am only rewording the comment so it gives the real reason: "level_3" needs level 2 complete. The helper and the save setup above it stay as they are. I should still check how the save-building code above represents completion, so the new wording matches it. No test behaviour changes, and the existing assertions that level 3 is locked still describe the intent.